The conductors library editor's class is called LXN, a name that says nothing about what it is. Tests, comments and doc text all over the code have to explain "LXN" as "the conductors library editor", and readers of the library editor tests cannot tell which window they drive without that gloss. The class should carry a descriptive name, ConductorsLibraryForm, that states it is the conductors library form. Every reference should follow, including the tests that open it through the main window and the comments that mention it. The editor's behaviour must not change.

Today the conductors library window is the partial class LXN, deriving from KNN. It is built with an IApplication and LibFormsType.Conductors. The library editor tests fetch it with app.MainWindow.GetForm<LXN>() after OpenNewForm("Conductors", LibFormsType.LibConductors). They reach its navigator through the RD field "djp" and its grid through form.dji. The name LXN is opaque, so the test summary has to explain it in parentheses, and comments in the enums, in the EK and KK dialogs, in ConductorTypeEnum and in the twin library window keep repeating "LXN" as shorthand.

I'm doing a plain rename, not adding an alias or a wrapper. Both constructors of the partial class and the declaration itself become ConductorsLibraryForm. The designer half of the partial class has to move with it, or the two halves stop matching. I'll leave the KNN base, the constructor arguments and the field names dji and djp alone. The tests still reach djp by reflection on RD, and that lookup doesn't depend on the form's own name, so it should keep working.

Other code still needs a look. OpenNewForm probably creates the form by its type for the ElementTable/LibConductors kind. Any typeof(LXN), GetForm<LXN> or string lookup of the class name in the main window or elsewhere must change too. A string lookup would fail only at runtime, so I'll search for the bare text "LXN". Comments should say ConductorsLibraryForm wherever they said LXN. That covers the validation enum notes, the LibFormsType notes, the image helpers' summary, U_GridColumn_Format and the SetLibraryCursor/ProjectHelper docs. I'll also fix the comment in the first enum file that lists A/LXN among the names.

In the tests I'll change the type in OpenConductorsLibrary, Navigator and both test bodies, and reword the class summary and the ValidateRow comment. AppendedConductorIsStoredInTheProjectDatabase and ConductorRowWithoutDiameterIsRefused should keep passing unchanged in substance. They show that OpenNewForm still yields a form GetForm<ConductorsLibraryForm>() can find, and that the grid still refuses a row without a diameter.